Finding which book a file belongs to from its file name should check every book the canon knows, rather than a separately built count of book numbers. The doc comments for this lookup and for the XML-resource flag should state plainly what they mean: folder and case are ignored, 0 means no book, and the flag marks settings read from an XML resource file.

Today `GetBookNumberFromFilename` strips the folder with `Path.GetFileName`. It then walks `Enumerable.Range(1, Canon.LastBook)` and returns the first book whose `BookFileName(book)` equals that name, ignoring case. `FirstOrDefault` on ints gives 0 when nothing matches. The candidate set is rebuilt from `LastBook`, so it can drift from the canon's own list of book numbers. I'd rather iterate `Canon.AllBookNumbers`, so the canon's own list drives the search. I still need to confirm that list holds the same numbers the old range covered and never contains 0. If 0 were a book, a miss could not be told apart from a match. I'm folding the file-name extraction into the comparison. That repeats `Path.GetFileName` once per book, which is harmless at canon size.

The doc comments get tightened to name `BookFileName(int)` exactly. The `IsXmlResource` wording should describe a resource read from an XML resource file. Tests should check three things: a full path with different casing maps to the right book number, the last book in the canon still resolves, and an unrelated name returns 0.